The start-scene test of the results screen never plays the run's real ending. It fires the "Go To Results" trigger and opens ResultsDialog2 directly. That bypasses the game-over path: the player's car being destroyed, the game entering PlayerDeathState, the HUD giving way to the missions screen, and the missions screen handing on to the results. A break anywhere along that path would still pass the test. I want the test to end each run the way a player's run ends, by destroying the car. It should then check that the results appear on their own, that Play and Done still lead on correctly, and that the title screens come back without the HUD.

Today TheResultsCountUpAndTheirButtonsLeadOn makes one kill with a Chaser and sets kExpForLevel to 99. It then calls Trigger("Go To Results") and casts the result of Ui.ShowDialog("ResultsDialog2") to ResultsDialog2Controller. It does this again for the second run before pressing Done. Because the test shows the dialog itself, it proves only that the dialog counts up and that its buttons work. It proves nothing about how the game reaches the dialog. The boot scene now subscribes to "EnterState" and swaps MissionsDialog in for GameHud on PlayerDeathState. The play option destroys the car instead of showing the missions dialog by hand. The test should follow the same path.

I'll add a small static helper that gets the HealthComp from EchoServiceLocator.singleton.PlayerCar and calls TakeDamage with twice its Health and the car's own position. It passes a null attacker and "bullet01", then runs two frames. Doubling the health means the hit is more than enough and doesn't depend on exact boundary handling. I considered calling a death method or setting the state directly, but that would skip the damage path, which is what a player actually triggers. Right after the hit, the test checks that s_currentState is "PlayerDeathState" and that GameHud is no longer showing. The hand-off to the results takes time, so I'll poll with Until for up to 10 seconds for ResultsDialog2. I'll then take the controller from Ui.GetChildDialog("ResultsDialog2", true) rather than ShowDialog, because calling ShowDialog would open the dialog itself and hide a failure.

The second run needs the same treatment. After Play, the test is in InGameState with a new PlayerCar, so DestroyPlayer has to fetch the car again, which it does on each call. The Done press should go to the dialog that is already showing. After Done, besides checking for TitleState and that the results are gone, I'll assert that TitleUI, PopupMenuLeft and PopupMenuRight are all showing and that GameHud isn't. That catches a HUD left over from the swap. The existing checks on level text and session stats can stay after the RunFor(8f).

The test should be renamed, since it now covers the destroyed car ending the run. The summary on the class should mention the game-over part. EngineHost.Exceptions must still be empty at the end, which also covers any error raised along the death path.